Subtracting one DATE_AND_TIME value from another should give a TIME. When the result is negative, or too big for TIME, it silently wraps around to a wrong value. The compiler should instead report that the result is out of range of TIME, so users don't get bogus constants.

Today `ApplyOnDateTimes` calls the value type's DateAndTime-minus-DateAndTime operator. That operator casts both sides to uint, subtracts them and multiplies by `s_millisecsPerSecond`, all unchecked. A later left operand minus an earlier right operand works. The other way round, the uint subtraction wraps to a huge number, and a large enough difference can also wrap during the multiplication. Either way the expression quietly carries a wrong TIME.

I want the range rule to live with the value type. So I'll put the whole operator expression, both the subtraction and the multiplication, in `checked`, and document that it throws OverflowException. `MinusOperator` then catches that and returns `Faulted` with "result out of range of type" TIME, positioned at `BinaryMessagePosition.All`. I could instead compare the operands up front in `ApplyOnDateTimes`, but that would miss the multiplication overflow and duplicate logic. Anything else that calls this operator can now throw, so those callers still need a look. Tests should pin down four cases: equal operands give zero, a normal positive difference is unchanged, a negative difference faults, and a difference whose millisecond value exceeds uint faults.